Cards whose action is set to access plus attendance (ACCESOS_Y_PRESENCIA) skip the door-opening validation before saving. Only plain access (ACCESOS) gets checked. Invalid door-opening settings on combined access-and-attendance cards can therefore be saved unnoticed. Those cards should be validated the same way as plain access cards.

Right now Validar() runs the door-opening checks only when Accion equals AccionTarjeta.ACCESOS exactly. Inside that block, the call settings are checked only if AperturaPorLlamada is true, and the main and secondary settings are checked either way. After the block it always calls base.Validar(). Each failure throws Excepcion_Propiedad naming the property, so only the first problem is reported. ACCESOS_Y_PRESENCIA also opens doors, but the exact-equality test lets it skip all of these checks. That is the gap.

I'm widening the condition to accept either value and updating the summary comment to match. I'm keeping an explicit pair of comparisons rather than a broader rule. Any other enum members should probably stay unvalidated, and I still need to look at what other values AccionTarjeta has. Tests should confirm three things. An ACCESOS_Y_PRESENCIA card with a bad setting throws Excepcion_Propiedad with that property's name. ACCESOS behaves as before. Other actions are still not checked.